The ISO 2470 brightness attribute goes stale when a sample's spectrum changes. If the same patch is measured again and new spectral data arrives, every sibling attribute recalculates, but brightness keeps the value it computed from the old spectrum. Users see an outdated brightness next to fresh values. Brightness should follow the current spectrum the way the other spectrum-based attributes do. A test should show that a remeasured sample reports the brightness of its new spectrum.

In InitDependencies, AttrBrightnessIso2470 gets AttrSpectrum from the context and stores it in attrSpectrum. It never registers it as a watched dependency. The comment there says so outright: this is the only unwatched dependency, and a changed spectrum does not trigger a recalculation, unlike the sibling attributes. The value is computed once and then reused after the spectrum underneath it has changed. That is the bug.

The fix is to call WatchDependencyChanges(attrSpectrum) right after fetching it, the same way the siblings do, and to drop the comment that explains the gap. I could work around it at the consumer, for example by throwing away and rebuilding the attribute after a remeasure. But that would push the cached-value problem onto every caller. Watching the dependency keeps the invalidation inside the attribute, where the rest of the framework already expects it.

The test fixture's sample needs a way to swap its spectrum in place and raise OnPropertyChanged for SpectralData. That mirrors how the existing Retarget helper changes metadata. The test creates a sample and confirms that brightness gives a real number rather than NaN. It then remeasures with a flat spectrum of 80 across 31 values. It checks, to 6 decimal places, that the same brightness instance now equals the value from a fresh sample built with the matching parameters (the 60 becomes 80, the others stay the same). Because it compares against a freshly computed reference rather than a hard-coded figure, the test checks only that the value updates, not the brightness formula itself. It does depend on the fixture's Sample(50, 80, 5) producing the same 80-valued spectrum, which is probably the case but is worth a quick look.